The buoyancy code in the water trigger's OnTriggerStay2D gives the right force, but its local variable names say the wrong thing. Values that belong to the floating object are named as if they belonged to the water, and the other way round. That makes the depth and cap calculation hard to check and easy to break. The names should say which collider each value comes from, and buoyancy must behave exactly as it does now.

This script sits on the water, so collider2D is the water and other is the body entering it. The current code reads other.bounds.extents.y into waterTop and collider2D.bounds.extents.y into gameObjectBottom, and does the same swap for the two centres. So waterTop is really the body's half-height, and waterCenter is really the body's centre. Expanded, the depth formula is body half-height plus water half-height minus body centre plus water centre. That is the water's top minus the body's bottom, which is correct, and the comment's example gives 1 as expected. The cap of waterTop * 2 is in fact the body's full height, so that is correct too. Only the names mislead.

I rename the four locals to gameObjectHalfHeight, waterHalfHeight, gameObjectCenter and waterCenter, each matching the collider it is read from, and rewrite the formula and the cap with them. I do not reorder terms or change which bounds are read, because the arithmetic has to stay identical. Nothing else in the method depends on the old names. A test should pin the comment's example, where the depth is 1, and also a body placed fully below the surface, whose displaced depth must be capped at its full height.